In the shooting page's game01 mode, bullet markers go wrong after a Clear, a Back or a history redraw. The first bullet marker survives a clear. After a history attempt is redrawn, the next shot is numbered 1 again instead of following on from the redrawn bullets. When bullets auto-hide after a delay, a timer started before a clear can hide a different, newer bullet. A clear should remove every marker, and numbering should continue after redrawn bullets. Each delayed hide should affect only the bullet it was started for, so the operator sees an accurate shot history.

The clearing loop walks the bullet list from the last child down to index 0. Inside, it only acts while childCount - 1 > 0, so once a single child remains it stops acting on it. The child at index 0 is therefore never hidden. Changing the bound to >= 0 lets the loop reach the last remaining child, and the stale first marker goes away.

DisableBulletByTime has a worse problem. It waits first and then looks up the child by the bullet number it was given. By then a clear, a Back or a round end may have replaced the children. The clamp to Game01DataPlayer.fBulletCount only keeps the index in range. It still points at whichever bullet now sits at that position, usually a new one, and when the count has dropped to zero the index probably becomes -1. I could keep patching the index arithmetic, but the index has no stable meaning across a clear. Instead I will resolve the GameObject at the moment the coroutine starts, while the number still matches the child just created. After the wait I will hide that object only if Unity's null check says it still exists. A bullet destroyed during the wait is skipped, and the other bullets are left alone.

Resolving the child up front depends on the counter matching the children. The history redraw breaks that today. ShowHistoryData runs after ClearDisaply has zeroed the counters and creates child i for bullet i, but it never counts them. The next shot then gets number 1 and would resolve child 0, which is a redrawn bullet. So the redraw has to increment fBulletCount for each bullet it draws. It should also increment fMissBullet or fHitBullet according to the hit flag, so the totals agree with what is on screen. The comment in the history-selection path that says the counters stay zero needs to change to match.

For tests, I want a history redraw of two bullets followed by a shot to show the texts 1, 2 and 3 in order. I also want a test with timed hiding enabled: shoot, clear, shoot again, then check that the new bullet at child 0 is still visible before its own delay ends and is hidden once it has passed. That shows the earlier timer did not take it.